When a lookup fails, these local actions throw InvalidOperationException with a message built by applying nameof to the very variable being declared. That style is uneven (the case lookup already uses a plain "@case" string) and awkward to read. Use plain, stable text for all these messages.

Right now each action loads an entity, such as the user, work ticket or transition, and on null throws InvalidOperationException(nameof(x)). Here x is the local that the same statement is declaring, so the message depends on a name that is still being introduced. It reads oddly, and some tooling may complain about it. CreateCaseEditLocalAction already writes "@case" by hand next to nameof(user), so the code base is inconsistent. My plan is to replace each nameof with the literal it currently evaluates to. "user", "workTicket", "transition", "task", "taskTemplateLink" and the rest stay exactly the same text, so anything that matches on the message keeps working. I'm keeping the existing "@case" literal as it is.

This pattern appears in many local and data actions, including the transit, update, form-task, miscellaneous-usage, activity and device actions. I'll sweep them all, then search for any remaining nameof-in-initializer throws. A test should pin down that a missing user or ticket still throws InvalidOperationException with the same message string as before.